Populating the team screen's owned and shop character lists creates a throwaway WGCharacters ScriptableObject for every champion slot, and it is immediately overwritten. These orphaned instances pile up each time the lists are built, wasting memory and leaving garbage objects around. Stop creating them.

Inside the loop over champion indices in WGInterfaceTeam, each pass calls ScriptableObject.CreateInstance<WGCharacters>() into curChar when the champion is owned, and again into curChar2 for every index. Both variables are then reassigned straight away to manager.LoadChar(i). The created instances are never used or destroyed. Because ScriptableObjects are engine objects, they are probably not reclaimed until something like an unused-asset unload runs, so they likely build up every time this list is refreshed.

The fix is to initialize each variable directly from manager.LoadChar(i). The existing null checks already cover the case where LoadChar finds nothing, so a preallocated placeholder adds nothing. I am not adding a Destroy call for the placeholder, since skipping its creation is simpler. I still need to check whether LoadChar itself creates instances, and whether it can ever return a fresh object, but nothing else in this method has to change. A test should confirm that the owned and shop lists hold the same entries as before, and that building them no longer raises the count of live WGCharacters objects by one per slot.